The viewport wrapper's element lookup, restore and transformation-update methods still call native functions through the old API.CSXAPI entry point. The rest of the GeoMap wrappers are moving to one shared native binding, and this class should match so there is only one path into native code.

Right now the viewport wrapper sends FrameViewPortGetElement, FrameViewPortRestore and FrameViewPortUpdateTransformation through API.CSXAPI. Each method first returns null or false when m_native is zero. The restore and update calls turn a positive int into true, and the element lookup returns null when the native pointer is null. The legend, map decoration and frame-number helpers are being pointed at Module1 for the same kinds of calls, including string conversion and FreeMemory. The style library already calls Module1, so that is clearly where the bindings belong. I only switch the call target. The guards, argument lists and the nRet > 0 mapping stay the same.

This only works if Module1 exposes these three viewport functions with the same signatures. I need to check that before removing anything from API.CSXAPI. Other classes in the project probably still use API.CSXAPI and will need the same edit. A test should confirm that a zero handle still gives null or false, and that the native result still maps to the same return value.